The cutter code in ModuleCatalog measures a solid's bounding box by calling Bounds() on the solid as an instance method. The way bounds are measured is moving to a shared static helper, Measure.Bounds, which takes the solid as an argument. Both call sites here need to go through that helper so that the catalog keeps compiling. The overlap test and candidate bounds should stay as they are.

Two places ask a solid for its bounds. The first is the joining-body loop, which skips a body whose box does not overlap the view bounds with a 1e-6 tolerance. The second is where a Candidate is built, and there the call is solid?.Bounds(), which gives null when no envelope was made. The bounds are moving to Measure.Bounds(solid), a static call. That breaks both places, and the second one can no longer use the null-conditional operator. I could add a forwarding extension so the call sites stay the same, but that would keep two ways of doing the same thing. I'll call the helper directly instead.

In the loop, solid has already been pattern-matched as non-null, so swapping the call is enough. The is-not (var bmin, var bmax) pattern still works, provided Measure.Bounds probably returns a nullable tuple. I should check that. For the Candidate, I'll use an explicit ternary, solid is null ? null : Measure.Bounds(solid), so a ranked element that does not join still gets null bounds. A test should pin two things: a body outside the view cuts nothing, and a non-joining candidate carries no bounds.